The repository's search paging and ID query code does not compile: calls go to helper and overload names that don't match the members the build actually contains. I want the narrow paging overload and both SQL builders wired to the real members, returning unchanged pages.

The narrow SearchPageAsync overload forwards to SearchPageWithFieldFilterAsync with offset and pageSize before 0L and null. The page query calls BuildPageSql, and the ID query calls BuildIdQuery. These names probably do not resolve to anything in the build, whose single builder is BuildSql. The ID-query file also still defines a second LoadMessageForUpdate and imports WelviRo.Services, which it no longer needs. I will point both call sites at BuildSql, keeping their existing arguments. I will drop the duplicate LoadMessageForUpdate and the stray using, and move the members that are kept out of the build into their own partial file. I am not inventing a new wrapper method.

The forwarding call needs care. The wider SearchPageAsync takes pageSize before the field filters, then null and 0L, then offset. Offset is a long and pageSize an int, and an int converts to long implicitly. A wrong order could still compile and quietly swap them. The comment about filling with 0L and null stays true. A test should call the narrow overload with distinct offset and pageSize values. It should check that the returned page starts at the offset and holds at most pageSize rows, and that the total count is unaffected.